Several click and collision handlers compare booleans against a local variable that is always true, for example checking a menu's active state with "!= sel". This reads oddly and hides simple intent. Simplify these checks so the conditions read directly, with behaviour left exactly the same.

In Archaeologist.OnMouseDown a local bool sel is set to true and used only in the test that the archaeologistText object's activeSelf differs from it. That is just "activeSelf is false", and the indirection makes a reader look for somewhere sel might change, but it never does. I'll drop the local and negate activeSelf directly. That keeps the rule that the greeting and prompt only start while the text is hidden. The distance check and the CityGrateOmegaOpen gate stay as they are.

The same shape appears elsewhere and should be cleaned up in the same pass. MDMachine, MartDonalds, Dendybar, FarmerMarket and CuriosityShop each compare activeSelf to a true flag. CuriosityShop also compares its three has-item fields to that flag. DestroyOnCollision compares isKinematic to a true local. Nothing observable should change. A quick manual check is that clicking a closed menu in range opens it with its greeting, and clicking an already-open one does not restart that greeting.